The atlas writer's method for writing a ground-overlay entry is called `iuv`, which says nothing about what it does. Anyone reading the background export code cannot tell what the call produces. Give it a descriptive name so the export path is readable and maintainable.

When `AtlasExporter` exports a background, it builds a 10×10 Indexed8 `WriteableBitmap` filled with a single palette colour. It then calls `AtlasWriter.iuv` with the background extent, a file name derived from `filePath` plus a `StringTable` suffix, a second path, and an opacity-like `1f`. Finally it saves the PNG with `ExportImageViewModel.SavePng`. From the arguments, an extent, an image reference and a scale or opacity, the method most likely writes a ground overlay that points at the saved PNG. The name `iuv` is unclear and hides that. I'm renaming it to `WriteGroundOverlay` rather than adding a wrapper, so there is only one name to maintain.

Behaviour stays the same: same arguments, same order, same `StringTable` lookups. This is a rename only. The method's declaration in `AtlasWriter` and every other call site in the project still need updating. I will search for `iuv` to find them. No new test is needed beyond confirming that the background export still produces the same output.